The pilot selection menu wires up its Rewired input using raw numbers: action ids such as 57, 11, 12 and 10, map category ids such as 10, 1 and 0, and event types written as bare casts like (InputActionEventType)3 and 18. Nobody can tell from reading it which button joins, confirms, backs out or switches ships. If the input setup is ever re-ordered, the menu breaks silently. I want every input reference in this menu, and in the other menu screens that do the same, to be readable by name, with exactly the same behaviour as today.

Right now MenuPilotSelection talks to Rewired through integers. At startup it disables every system-player map, enables map category 10, and listens on action 57 for event type 3 to catch join requests. OnJoinGameRequest then reads the current input sources of action 57. AssignNextPlayer turns off category 10 for the keyboard once it is taken. It enables category 1 on the new player and hooks OnPlayerReady and OnPlayerAbort to actions 11 and 12. The ship selection hooks attach to action 10 with event types 3 and 18, and detach from the same pair. When the screen closes, the code re-enables categories 1 and 0 on the system player. The comments have to explain what these numbers mean, and the comments can drift from the data.

The fix is to use names the compiler checks. The project already has a RewiredActions type: MenuNavigation and MenuGlyph reference it in their ActionIdProperty attributes. So action ids should come from there: Assignment_JoinGame for 57, Submit for 11, Cancel for 12, Horizontal for 10. Map categories need a matching set of named values: Assignment for 10, Menu for 1, Default for 0. The event types are real enum members, so the casts become InputActionEventType.ButtonJustReleased and NegativeButtonJustReleased. It is unclear why the casts were ever written that way. I need to confirm that these members really have the values 3 and 18. If they don't, "next" and "previous" would quietly change meaning.

One option is to cache the ids in private fields, or make them serialized ints like MenuNavigation does with m_submitAction. That would let designers rebind them in the inspector, but that is not what is being asked for. It would also spread extra state across the object. Named constants keep the call sites the same shape and carry no extra state, so I'll use them directly.

The risky part is keeping add and remove in step. SetupPlayerShipSelection removes its delegates by naming the same action, update loop and event type they were added with. The comment there warns about exactly this. Both branches must use the same constants, or handlers will pile up each time a player toggles. The same care applies to the two uses of the join action: the delegate registration and GetCurrentInputSources. If they disagree, a press fires the handler but finds no sources, so two devices pressing together would no longer both join. I also need to check that each named constant equals the number it replaces. The underlying ids come from the Rewired input data, and a mismatch would compile cleanly.

The same raw numbers show up in other menus, and they should change together so the codebase is consistent. SplashScreen listens on action 6 for start. MenuNavigation defaults its fields to 11 and 12, and MenuGlyph defaults its field to 11. MenuTabs polls 59 and 60 for previous and next. They become Default_Start, Submit, Cancel, Menu_Previous and Menu_Next. The serialized fields in MenuNavigation and MenuGlyph only change their defaults. Values already saved in scenes or prefabs probably keep whatever is stored, so those need a glance. The comment in SplashScreen still mentions action id 6, so it should be reworded.

For testing, the point is that nothing changes behaviourally. A check that each named action and map constant equals the id it replaces would pin this down, as would a check that the two event-type members resolve to 3 and 18. Beyond that, I want to run through the flow by hand. Keyboard joins once and cannot join a second time. A pad joins too, and two devices pressing at once both join. Submit and cancel work per player. Horizontal input cycles ships in both directions and stops when selection is deactivated. Leaving the screen restores the Menu and Default maps on the system player.